When a fruit offer asks for its fruits to be placed next to each other, and the board has exactly one side-by-side pair of free cells, that pair is ignored. The fruits should go on that pair, so the offer still arrives as a linked set.

In Core_FruitPlacement, the nearby path builds nearbyKeys from the nearbyPairs dictionary. It only picks a random key, and the partner cell paired with it, when nearbyKeys.Count > 1. This is an off-by-one. If only one adjacent pair exists, the check fails and placement falls through to whatever non-nearby path follows, even though a valid pair is available. Changing the condition to Count > 0 lets a single pair be used. When there are no pairs at all, the existing fallback still applies. getArrayRandomElement on a one-element list should simply return that element.

I'm adding a test with a one-row board, "RG.B.Y.R.G.B", where (0,0) and (1,0) are the only adjacent pair. A FruitsOffer with placeNearby and two offer types, Bomb and Line, is applied through core.boosters.applyFruitsOffer. The test asserts that the placed fruits, found as those whose type isn't 1, end up in exactly columns 0 and 1.